Once a main-menu message box has been dismissed, its accept and cancel actions stop working. If the same box is opened again, pressing Accept or Cancel just closes it and nothing else happens. Each opening should keep its configured actions, so repeated prompts still work.

Today `OnAcceptClick` and `OnCancelClick` copy the callback into a local, call the private `Hide`, and then invoke the copy. `Hide` nulls both `_onAccept` and `_onCancel` and then deactivates `_window`. `OnCloseClick` also goes through `Hide`. Any close therefore wipes the handlers. A later showing that does not assign them again has nothing to call. I'll drop `Hide` and let `OnCloseClick` only deactivate the window. Accept and cancel will call `OnCloseClick` and then invoke the field directly. With nothing cleared, there is no need to copy the callback into a local first, and closing stays in one place.

The window still goes inactive before the callback runs. A callback that reopens the box with new handlers still ends up visible. Because handlers now persist, I need to check that every path that opens the box sets both `_onAccept` and `_onCancel`, so an old action doesn't fire on a new prompt. A test should open the box with an accept action and click Accept. It should assert that the window is inactive and the action ran. Then it should reopen the box without reassigning and click Accept again, and the action should run a second time.